In the edit-claims screens, some names mislead readers. A region holding the field service action code handlers is labelled "Widget", and loop counters and variables have opaque names. These should be renamed to say what they hold, so that maintenance is easier and behaviour stays exactly the same.

This file has a region called "Widget" that opens with RefreshFieldActionCodes. The name says nothing about what the region holds, so I'll relabel it "Field Service Action Codes". Further down, the loop that ticks technicians in clboLT_Techs uses the counter iConx. It indexes clboLT_Techs.Items and feeds SetItemChecked, so techIndex fits. The inner j loop over drTech stays as it is. Each tech is still checked on its first TechID_DMS match, and checks that are already set are never cleared. Nothing else in the loop changes.

The same pass of cleanup goes through the sibling files. There, a misnamed Damage Codes region becomes Approval Codes, the labor level handler gets a name that matches what it does, and sqlConn1 and nChars get meaningful names. Renaming a handler probably means the designer's event wiring also needs updating, so I need to check that the event is still hooked up. A new test isn't needed, since this is a pure rename. What matters is that the build succeeds and the tech-checking behaviour is unchanged.